The business layer's weighing-record class (namespace AutoScale.BLL.Forms) has no way to store the barcodes of a finished batch when barcode checking is on. It also cannot fetch 2D barcode print data for a work order and batch, or save empty-bucket (scale check) data. The forms need these to record batch traceability and print labels.

Right now this weighing-record class in AutoScale.BLL.Forms ends after its existing wrappers. The forms need three more operations from it. One records the barcodes of a completed batch from a WorkOrderCompletionBarcodeModel when barcode checking is enabled. One returns 2D barcode print data as a DataTable keyed by work order number and batch. One saves ScaleCheckModel empty-bucket data, and when IsUpdateEndTime is true it only updates the end time. The data layer class AutoScale.DAL.Forms.D_WeighingRecord probably needs matching methods, or already has them; that still needs a look.

I'll follow the pattern of the other methods in this class and in B_MainForm. Each method creates a new D_WeighingRecord per call, so no state is held between calls, and it wraps the call in a try/catch that simply rethrows. I won't put logic here. The meaning of IsUpdateEndTime, and whether the barcode insert returns false or throws, belongs to the DAL. Tests should check that each method passes its arguments through unchanged and that DAL exceptions reach the caller.